The fade logic in FadeUIImage is hard to read. It keeps the computed alpha in a variable named `dt`, which looks like a time delta but is really the image's opacity. It also uses redundant `== true` / `== false` checks and a throwaway color temporary. Tidy it so the intent is obvious to the next person who touches it, without changing how fades behave.

Each frame, once `fadeTime >= 0`, Update computes either `(Time.time - fadeTime) / time` for a fade-in or one minus that for a fade-out. It stores the result in `dt`, builds a new Color with that value as alpha, and assigns it. It then checks three cases. Fade-out with a negative value deactivates the object. Fade-in at 0.8 or more, with an `anim` set, plays the animation and stops. Fade-in at 1 or more stops. The name `dt` is the main obstacle, because it suggests a delta time when the value is the opacity being written. I'll rename it `alpha`, assign the new Color straight to `image.color`, and replace `isFadeIn == true` and `== false` with `isFadeIn` and `!isFadeIn`, including the check in the setup code that zeroes alpha on fade-in.

This is purely a readability pass, so every comparison keeps its exact bound and order: `< 0`, `>= 0.8` with `anim`, and `>= 1`. The existing comments about the value going below zero and stopping near 0.8 stay accurate. I'm not clamping alpha, because that would change when fade-out hides the image. The ButtonFlash rename of `isColor1` to `isOriginalColor` is the same kind of cleanup. A test should confirm unchanged outcomes: a fade-out deactivates the object once past `time`, and a fade-in with an animation triggers `Play` once alpha reaches 0.8.